The tutorial's second step has no test coverage. In that step the player walks to the level area and talks to a guide standing by the load point. Nothing checks that loading the base alone leaves the step unchanged, or that finishing the guide's dialogue moves to step 3. Nothing checks that the next base visit starts the armoury (shop) lesson without that guide present. A regression test should pin this hand-off down.

I think the base scene picks a tutorial guide by the current GameManager step and probably places an NpcTrigger inside the headquarter's map module at the head position. Touching it opens a UIDialogue, and finishing the dialogue probably advances the step. That still needs a look. The only thing that can hold this chain together is an end-to-end scene test. Calling the trigger or dialogue methods directly would skip the scene loading and module placement, and that is where the guide's presence is decided. So I set step 2 and HeadPosIndex 1, load Scenes.Base, and run the host long enough for everything to spawn.

The test should pin several things. The step is still 2 after a few seconds with no interaction, because only the walk-up should count. The guide found in mapModuleList[1] reports tutorialstep 2. Moving HeroNow onto it brings up a UIDialogue. After a generous run the step reads 3. Reloading the base should then give an AutoTutorialTrigger whose tstep is TutorialStep.Shop, and module 1 should no longer hold an NpcTrigger, so a stale guide never comes back. The run lengths are guesses, so I keep them generous. No production code needs to change for this test.